After saving a model and loading it back, the global settings lose their buckling eigenvalue limit. The file stores the value, but the loaded settings fall back to the default, and the number only survives as an unrestored raw attribute. Loading should give back the limit that was saved.

Right now the global settings reader has a case for the self-weight load case and sends every other attribute to DeserializeCommonAttribs. In the test, GLOBAL_Buckling_LimitEigenVal comes back in DynamicAttrs, which is why it asserts on that. The proxy's DeserializeDerived only copies SelfWeightCase onto the new GlobalSettingsObject, so EigenValueLimit ends up at its default. The writer already puts the value in the GLOBAL object, so the gap is only on the read side.

I'll give the proxy an EigenValueLimit property and add a reader case for GLOBAL_Buckling_LimitEigenVal that reads it with GetDouble. DeserializeDerived will then pass it on in the same way as SelfWeightCase. The proxy property needs a default of 10. That default probably matches GlobalSettingsObject's own, but I still need to check. With it, a file that has no such attribute behaves as before. The test should save a limit of 5.0 and check loaded.GlobalSettingsObject.EigenValueLimit directly, with no load errors.